Truncate(float value, int digits) sometimes returns a result one unit too low in the last digit. A value that is written exactly, such as 1.15 truncated to 2 digits, can lose its final digit. Truncation should keep exact decimal values unchanged and still cut toward zero for negative numbers.

Right now Truncate multiplies the float by 10^digits in binary floating point, applies Math.Truncate, divides by the same factor and converts the result back to float. The error comes from 1.15 having no exact binary form. The product can land just under 115, and Math.Truncate then cuts it to 114, which gives 1.14. I want to do the multiply, truncate and divide in decimal. Casting the float to decimal should probably give the short decimal form, so 1.15 becomes 115 exactly. Math.Truncate on a decimal still cuts toward zero, so negative inputs like -1.239 still give -1.23. Adding a small epsilon before truncating is another fix, but it would push values that sit just below a boundary over it.

The framework InvoiceLayout class has the same float Truncate with the same flaw, so I'll fix both copies together. A decimal cast throws OverflowException for NaN, infinities and magnitudes beyond decimal's range, so those inputs need a look. Tests should cover 1.15 and 2.675 staying unchanged, 1.239 giving 1.23, -1.239 giving -1.23, and digits of 0.